When a new tenor is added to a matrix, it does not show up under that matrix's Tenors folder in the models tree, even though the matrix and its Tenors folder are present. The tenor should appear there right away, without a refresh, so the tree matches the data.

The handler finds the matrix node by the key built from KeyRefType.Matrix and tenor.MatrixId, with recursive search on. Under that node it looks for the Tenors folder with KeyInfo.GetKey(KeyRefType.MatrixTenors), passing no matrix id. The Tenors folder's key probably includes the owning matrix's id, so the lookup fails. The null-conditional chain then quietly adds nothing. This matches the comment's "folder is missing" case, so the bug hides as expected behaviour.

The fix is to build the folder key with tenor.MatrixId, the same way the matrix key is built. I still need to check how the folder node is created elsewhere to confirm that key shape. If the folder really were keyed without an id, searching under the matrix node would already work, so that is the assumption to confirm. I am keeping the scoped lookup under the matrix node so that a tenor can't land in a different matrix's folder. A test should add a tenor to a matrix whose Tenors folder is already expanded, and check that the node appears only under that matrix. It should also check that a missing matrix still adds nothing.